The grid view form that shows module readings no longer compiles against the current versions of the libraries it uses. The grid-layout helper class, its members, the module calls that return requested read and write entries, and the data-type enumeration have all been renamed there. I want the form building and behaving exactly as before. That means the same view switching between digital and analog, the same number of requested readings, and the same type labels and value text, so the monitoring screen keeps working after the library upgrade.

Today the form keeps a `GridViewController` in `mViewController`. It builds a view name from `mod.ModuleNr` plus "_Digital" or "_Analog". If a controller exists and its `ViewName` differs, it calls `Unbind()` and drops it. Later it either constructs a new controller with the grid view, the name and 1, or calls `Bind()` on the one it kept. The size of `mReqInfoList` comes from `mod.RequestedTopRead(...)` in the digital case and `mod.RequestedTopWrite(...)` in the analog case. Two switches on `info.Type` produce the IEC type label and format the value, using `qualelia.DataType` members such as `UBYTE`, `SWORD`, `UWORD`, `SDWORD` and `UDWORD`.

None of those names exist any more in the updated dependencies, so the form fails to build. It is a rename, not a redesign. The helper is now `GridViewLayoutHandler`, with `Key`, `Release()` and `Reload()` standing in for `ViewName`, `Unbind()` and `Bind()`. The module methods are now `iocl` and `iocj`, names whose meaning is unclear. The enum uses the IEC-style names `BYTE`, `INT`, `WORD`, `DINT` and `DWORD`. `SBYTE`, `BOOL`, `FLOAT` and `DOUBLE` keep their names.

I map each old name one to one and leave the logic alone. That covers the view-name comparison, the release-then-null sequence, and the constructor arguments `(gridView, newView, 1)`. It also covers the returned label strings and the casts to `byte`, `Int16`, `UInt16`, `Int32` and `UInt32`. I could wrap the new library behind a small adapter that keeps the old names, but that only adds a layer this one form would need. The field type of `mViewController` has to change as well, or the assignment from the new constructor will not compile.

Before settling the mapping, I need to confirm a few things. First, `iocl` must be the counterpart of `RequestedTopRead` and `iocj` of `RequestedTopWrite`. That means the same parameters `(iocahb.MmsDomainPart, true)` and something with `Length`. If I swap them, the digital and analog request counts silently trade places, and the code still compiles. Next, the new `BYTE` must still mean unsigned and `INT` must still be the signed 16-bit type, so the casts stay correct. The label switch already returned "BYTE", "INT", "WORD", "DINT" and "DWORD", so those strings do not move. Finally, `Release()` and `Reload()` must still detach and reattach event subscriptions the way `Unbind()` and `Bind()` did. Otherwise, switching views could leave stale handlers or none at all. I still need to check whether anything else in the project refers to the old names.

A test should pin down a few behaviours. Switching from a digital to an analog view of the same module should replace the layout handler, and reopening the same view should reuse it via `Reload()`. The length of `mReqInfoList` should match the read entries for digital and the write entries for analog. Each data type should yield the same label and formatted text as before. For example, `INT` gives a negative value as signed, `WORD` gives it unsigned, and `BOOL` prints "0" at 0.4 and "1" at 0.5.